The report-loading helper `LoadReportDocument` in `JALRABEXReportTemplateWriter` fills seven values for the caller: source, filter, flags and template. Callers such as the PV form have to pass these as `ref`, which wrongly suggests the helper reads them. The signature should show they are outputs only. Every document form should call it that way so the compiler checks that each value gets assigned.

The PV form calls `LoadReportDocument` twice, both times with `rp.sRPDocuProperties`, once on the `rpd` path and once on the `rp` path. Each call passes `strSource`, `strFilter`, `owner`, `owner2`, `@override`, `isAC` and `strDocuTempl` by `ref`. Right after each call the form uses `strFilter` in `dsReportDetail` and `strSource` in `ReportParameterList`. So these arguments act as results, not inputs. With `ref`, the caller must initialise them first, and a reader cannot tell whether the method depends on the old values. I am changing the helper's parameters to `out` and updating every call site to match. That covers the DO, IV and SD forms as well, and probably other forms too, so I need to search for every caller. The compiler will flag any call still passing `ref`.

Before switching, I need to check that `LoadReportDocument` never reads any of these parameters before assigning them. It must also assign all of them on every path, including early returns. If it does read one, `out` would break that, and the parameter should stay `ref`. Nearby, `getRowsToCopy` has the same pattern, so it is worth converting in the same pass. A test should confirm that PV reports still load with the same source, filter and template for both the `rpd` and `rp` paths.